Under Mono, when the focus moves from a BravoVex field into a grid on the same form, the grid runs its EnterFocus before the field's Leave has been raised. On .NET, that Leave may first fill the grid, for example with a processo's rows. The grid should see the same order as on .NET, so screens behave alike on both.

BravoVex already holds back a field's Leave under Mono. OnLeave puts the field in s_leavesPending and raises the event only after the focus has moved. A grid that receives the focus therefore raises EnterFocus at once, before the Leave that would have loaded its rows. The grid needs some way to ask whether such a Leave is still outstanding on its own form. A shared query on BravoVex answers that. It first drops any disposed entries from s_leavesPending, then checks whether any pending control's FindForm matches the caller's FindForm. It also requires the caller's handle to exist, so a control whose handle has not been created never waits.

The grid's OnEnter then uses BeginInvoke to defer the base call, so it runs after the pending Leave. When that deferred call comes due, the grid goes ahead only if it still ContainsFocus, because the Leave may have sent the focus back to the field. I compare forms rather than parents because the field and the grid can sit in different containers on the same form. A test should type into a field through the X server and Tab into the grid. It should then check that the grid shows the rows the Leave loaded, and that the grid's enter logic does not run when validation returns the focus to the field.